Downloading a song that is already in the Music folder fails. The final move of the renamed mp3 throws because the destination file already exists. A repeat download should simply replace the existing copy and leave nothing behind in the downloads folder.

At the end of the run, Program renames the downloaded file to the name from tagger.GetFinalFileName(). It then moves that file into the user's MyMusic folder. Both steps use System.IO.File.Move with two arguments, and that form throws if the destination already exists. The second time someone fetches the same URL, the file with that tagged name is already in Music, so the move fails. The mp3 is probably left behind in the downloads area, next to the earlier copy. The first move can hit the same problem if an earlier run left a file with the final name there.

The simplest fix is the overwrite overload, File.Move(source, dest, true), on both calls. I could delete the destination first or add a numbered suffix, but overwriting matches what a user expects from a re-download and needs no extra check. The test should run the same URL twice. After the second run, downloads should be empty and Music should hold exactly one file. The test helper must therefore stop wiping both folders before every run, or the repeat would start from a clean slate.